Printing the auto-enrolment settings before saving has a side effect. If I change the pension scheme on a scheme override (for example, give the Sales department its own scheme) and then print, the report shows the new scheme, which is right. But the screen then stops treating that edit as an unsaved change, so the settings no longer count as changed. Printing should show exactly what is on screen without touching the edit state. Unsaved override edits must still count as changes afterwards, so they are not quietly lost or skipped on save.

When the settings are printed, the view model builds a list of report parameters. For the scheme overrides, it first calls Save() on every wrapper in DefaultSchemeOverrides, and then passes those same wrappers to the report as "PensionSchemeOverrides". The comment says the aim is to fill each override's DTO from its edits so the report matches the screen before Save. Writing the edits into the live DTO is the problem. Change detection probably compares the wrapper's current values with its DTO. Once Save has run, the override looks unchanged, and the edit stops showing as a pending change even though nothing has gone to the service.

I could keep the Save() calls and restore the old DTO values after printing. That is fragile and depends on knowing everything Save writes. A better approach is to leave the screen's overrides alone. For the report I build separate wrappers around fresh PensionSchemeOverrideDTO copies. Each copy takes Scheme and GroupBy from the override's current values, and its GroupReference from the selected group's Reference. The report then gets the edited values, and the on-screen wrappers keep their original DTOs, so they still report a change. GroupBySelection can be null when no group is picked, and in that case GroupReference has to fall back to 0 so the copy never dereferences null. I should check whether the report strategy reads anything else from the override wrappers or DTOs. If it does, that field has to be copied too.

The test needs to cover both halves. I'll set up the company with employees grouped by department, a Sales department, a second qualifying scheme called "Sales pension", and an override for Sales that points at scheme 1. Then I create SettingsViewModel with the real service and a small IReportHelperService stub that keeps whatever items DoPrint receives. After initialising, I switch the single override's SchemeWrapper to "Sales pension" and call DoPrint.

For the assertions, I feed the captured parameters through SettingsReportStrategy.GetAdditionalReportData. The override rows (those with Bool1 set) must read exactly "Sales|Sales pension", and settings.HasChanged must still be true. Going through the report strategy checks that the copied DTO carries the right group reference and scheme the way the report really reads them, not just that a list was passed. The test file needs using directives for the namespaces holding the report helper interface and the strategy, probably AE.UIHelpers and Common.UI.Reporting.